The object-info system on the application server throws "method not supported" for several read methods that the edit side now relies on. These are the reads of link entries, their attribute values, absolute-entry borrows and placement, and the versions referring to catalogue objects. Clients and EditObjectSystem need these calls to return real data from the database, so that what is written can be read back.

In this partial class of ObjectInfoSystem, GetInfoAboutVersionsBO, GetAbsEntriesBorrows, GetAbsEntryPlacement, GetLinkEntriesAttributes and GetLinksEntries are all one-line stubs returning Error.ThrowMethodNotSupported(), as are the two _WebApi classification methods. I am putting the real implementations in a new partial file that groups the entry reads beside EditObjectSystem's writes. So the stubs here have to go, or the class would define the same members twice. The two _WebApi methods still stay unsupported, but they move into the new file too, keeping that group together there. Everything else in this file stays a stub.

The new reads go through DbLoodsmanSession wrappers and pass id arrays as comma-separated text. A null array must become an empty list, not throw. GetAbsEntryPlacement needs care. With no ids it returns a message instead of querying. If an entry lacks a placement, the message names that entry's id. If a placement fails the matrix check, a format message comes back. Otherwise the result is the product of the placements, taken in descending _ORDER. Tests should pin each of those four outcomes, and should check that the id-list reads return rows for known entries and an empty table for empty input. I still need a look at whether other partials or interfaces reference the removed stub signatures. The IEnumerable return type, for example, must still resolve through the new file's usings.